The pinata minigame test says the round's score, the seconds of profit, is now in cash, but it only checks that the score is positive. If the winnings were never credited to the player's account, the test would still pass. It should prove that the account actually grows by at least the score. The live-ops offer test should also leave the screens tests.

Right now, after a couple of touches, the pinata test calls EndRound on PinataMinigameController.instance and waits up to 5 seconds for the CollectButton under the Win score panel. It then copies PinataMinigameController._score into a local and asserts that the local is above zero. That only repeats the check made before EndRound. Nothing ties the score to AccountManager_Script.CurrentAmount, so a broken payout would not be caught. I will read CurrentAmount just before EndRound and, once the collect button is active, assert that it is at least the earlier amount plus _score. I also keep the check that the score is positive, so the comparison cannot pass trivially.

I use greater-or-equal on purpose. The home level probably keeps earning while RunUntil waits, so the balance can rise by more than the score, and a strict equality would make the test flaky. The bound is still tight enough to fail if the payout is missing. The PData.FirstMiniGamePlayed check stays as it is.

Separately, I am taking LiveOpsAreOfferedOnlyToThePlayersTheirConditionsTarget out of this class. It starts the server, waits for availableLiveOps, and checks which offer and days-played value the player gets. That is backend targeting rather than a screen. Whether it should live on elsewhere still needs a look. With it gone, the file ends after the app-rate test's closing brace.